The "control.date" button only works when the server publishes a date structure. Our test server publishes none, so users always get the "have no date control" message, even when the sheet has a field bound to a dataset that has a date parameter. The date control should instead be offered the date parameters of the datasets bound on the current sheet. If there are any, the date settings form should open with those parameters to choose from, and confirming it should place a date picture at the selected cell.

Today the date control button decides whether anything can be set up by looking for a published date structure on the server. When there isn't one, it shows DateSettingForm_HaveNoDateControl. That ignores what the user has already put on the sheet. A cell's ID can carry a serialized DatasetField with both a Field and a BizView, for example BV_DATES with its month field. That dataset is where a date parameter would naturally come from. I want the source of date parameters to be the datasets bound on the sheet: gather the distinct BizViews from the cells' DatasetField IDs, fetch each one's date parameters, and fill comboBoxDataParam in DateSettingForm from them.

The existing test that expects HaveNoDateControl still holds for its sheet, because that sheet has no bound dataset. Its comment has to change to give the new reason, though. Edge cases: cells whose ID is empty or isn't a DatasetField must be skipped quietly. The same BizView bound in several cells should be asked for only once. If none of the bound datasets has a date parameter, the old message should still appear. The fake server probably needs to answer with a parameter for BV_DATES, and how it does that still needs a look.

The new test binds A1 to BV_DATES, selects B2:C3, and clicks control.date. It checks that DateSettingForm opens, that the combo offers exactly "Day", and that after OK a single DATE control picture exists whose shape's left edge lines up with B2's. So the picture is anchored at the left edge of the selection.